Menu item captions in the Office 2003 style take their colour from the wrong palette entries. Enabled and disabled captions should use the Office 2003 palette's own text and disabled-text colours, so menus match the rest of the themed UI and disabled items read as disabled.

GetItemForeBrush picks a solid brush from Office2003Colors.Default. It keys on item.Enabled and chooses Office2003Color.WindowText or Office2003Color.GrayText. Those names look like system-colour names rather than the palette's text entries. The palette's entries for caption text are probably Text and TextDisabled. So the lookup either fails to compile against the current enum or maps to a colour that was never meant for menu text. The fix is to keep the enabled/disabled switch and the cached brush exactly as they are and only point the lookup at Text and TextDisabled. That avoids any workaround such as reading SystemColors directly, which would bypass theming.

The method is virtual, so I still need to check whether any override or caller relies on the old enum members, and whether they should stay in Office2003Color at all. A test should pin the colour of a rendered caption for an enabled and a disabled WSMenuItem against Office2003Colors.Default[Text] and [TextDisabled]. It should also check that the colours fall back to system colours when no theme is active.